When items are dropped onto the list view while the tray is shown, or when no playlist is selected, the post-drop sort reset still writes the Title sort type to the selected playlist. That can fail on a null playlist or wrongly change a playlist the user isn't viewing. Only the shown playlist should be touched.

After m_ContentEditBase.DropOnListView reports an addition, the handler resets sorting to Title in three places: SortComboBox, selectPlaylistData.SType and m_editor via SetAutoSortType. The playlist write is unconditional, yet the drop can target the tray (m_TrayIsSelected). In that case selectPlaylistData is not what the list shows, or it may be null. Writing SType to it either throws or silently changes the sort of a playlist that wasn't involved in the drop.

I'll guard only the playlist write. It runs only when the tray is not selected and selectPlaylistData is non-null. The combo box and editor resets stay as they are, because those govern what is displayed whichever source is shown. I'll also reword the comment to say "shown playlist". A test should check two things. A drop onto the tray must leave the selected playlist's SType unchanged and must not throw when no playlist is selected. A drop onto a shown playlist must still set its SType to Title.